Crewmate pawns that the user isn't steering never actually walk. When PLController.WalkToTargetPos sends one somewhere, PLPawn feeds its animator "Speed" and "Direction" and expects root motion to move the body, but nothing moves it. The pawn stays where it is, so AI crew can't cross the bridge or go between rooms. They should walk at the rate the controller intends.

Today the pawn setup builds a body with IK references and hand targets, and the pawn's MyAnim sits on a separate object. PLPawn moves an unsteered pawn by setting the animator's "Speed" and "Direction" floats and relying on root motion, so there are two problems. Root motion moves whatever object the animator is on, not the object holding the character controller. And the pawn has no locomotion controller that turns those floats into root velocity. My fix is to destroy the existing MyAnim object and put an Animator on the pawn itself, next to its character controller. Its runtimeAnimatorController is a small controller whose root velocity is (Direction, 0, Speed) in metres per second in the body's frame. That matches the scale WalkToTargetPos uses, so the pawn covers the ground the controller expects. I assign the same controller to HumanMale_Anims and HumanFemale_Anims, because PLPawn probably swaps to the gender's controller and would otherwise overwrite it.

The navigation graph also needs a route out of the bridge. The spawn is ringed by screens that are open only aft, so pawns need a node a pace aft of the gap, a side node round the right, and a doorway placed to line up with that side node. Tests should check that a pawn given Speed 1 advances about one metre per second along its forward axis, and that a path from the spawn to the next room exists.